The contract-items grid has several bookkeeping problems. Deleting a row while another row is open in the edit panel leaves the panel pointing at the wrong row, or at a row that no longer exists, so the next save writes to the wrong line. Clicking Edit or confirming Delete with no row selected uses an index of -1. The list of deleted rows is kept after a save or a reload, so old deletions can be sent again against fresh data. Edits and deletions should always apply to the intended rows, and each deletion should be sent only once.

In the delete confirmation callback, the code reads dg1.SelectedIndex when the dialog closes. It uses that value to decide whether to record a DeletedEntityInfo and then to call RemoveAt on _ObsContracts_Itm_Acc. Nothing checks for -1, so with no selection the indexer or RemoveAt fails. The edit button has the same gap, as its own comment says: it turns SelectedIndex into a string for _sp1RowIndex, and "-1" is not empty, so the empty-string guard never fires. The edit panel then points at index -1.

The more subtle fault is that _sp1RowIndex is a stored position, and a delete shifts positions. If the user opens row 5 for editing and then deletes row 2, the panel still says 5, which is now a different record. If the user deletes the row being edited, the panel keeps pointing at a removed row, or at the row that slid into its place. I'll read the selected index once into a local, return early when it is negative, and use that local for RemoveAt. After the removal I'll compare it with the edit index. If they are equal, I'll clear the panel with ClearSp1 and set btlAddRow's text back to RENVAREXMessages.btnAddRow, because there is nothing left to edit. If the edit index is greater, I'll decrement it. If it is smaller, nothing moves. I'll only adjust when _sp1RowIndex is non-empty, since empty means the panel is in add mode. This keeps the existing timing, where the index is read when the dialog closes. Capturing the index when Delete is clicked would be a separate change to how the dialog is wired, so I'll leave it alone. The DeletedEntityInfo id lookup still reads dg1.SelectedIndex directly, just before RemoveAt, and the removal then uses the local.

The early return happens before MybusyIndicator.IsBusy = false. I'll check whether the busy indicator is switched on before this callback runs. If it is, that return path needs to turn it off too.

_ObsDeletedEntitiesInfo collects deletions to send with the next save, and nothing empties it. I'll clear it in the save-result handler once the NumFoundReadd error case has returned, probably the point where the save has been accepted. I'll also clear it in the BTN_GET and BTN_FILL paths, right before the service call that reloads the grid. In both, the unsaved-changes branch has already gone off to Save and returned, so anything cleared there was either saved or deliberately dropped by reloading. A reload replaces every row, so deletions recorded against the old rows no longer mean anything. Clearing at these three points rather than on every grid change keeps pending deletions alive while the user is still editing.

Tests should cover these cases. With row 5 open for editing, delete row 2 and check that the panel now points at index 4, the same record. Delete the row being edited and check that the panel is cleared and the button shows the add-row text. Delete a row after the edited one and check that the edit index is unchanged. Click Edit and confirm Delete with no selection and check that nothing throws and nothing is removed. Save after a delete, then save again, and check that the deletion is not sent a second time. After a get or fill reload, check that the deleted list is empty.